The code that checks command results names the success value of EECmdResultCode in many different ways, such as Ok, Okay, OK, Executed, NoError, CMD_CODE_OK, DidExecute and Successful. Readers cannot tell whether these mean the same thing. Every success check should use the one name, Success.

In this display settings class there are three success checks, and all of them compare against EECmdResultCode.Ok. The first is the display details read, which fills AlternationIntervalMs and brightness. The second is the display mode read, which fills ModeBits. The third is the save path, which returns whether result.Code equals Ok. Some other features do the same check but spell the success value differently. The set of spellings probably grew one at a time, and each new one suggests a different meaning. I want every comparison to use Success so a reader knows the check means the same thing everywhere.

I could keep the old names as aliases of Success. I would rather move every caller over. That includes the != checks in RangeBar and in the Modbus silence code. If the aliases share one underlying value, which is probably so, logging a code can print any of the aliases, which is confusing. With a single name the logs read the same everywhere. Behaviour should not change, but I still need to check the enum definition to be sure the old names all meant the same value.

Tests should pin three things. A successful details response must set AlternationIntervalMs. A successful mode response must set ModeBits. The save must return true only on success and false on any other code.